Two problems show up when a USB unit is plugged into the Android configurator. A password-locked Lun29C panel, in any of its variants (plain, v2, 4G, 4G v2), is never asked for its master password the way Lun25 panels are. So the user cannot unlock it, and the app does not treat it as locked. Separately, plugging in a unit of another Lun product that the app does not support should leave the app calm and reporting "not connected", not failing while it reads device info. Unplugging afterwards should also work normally.

The device-type switch in the main activity groups the panels whose connection blocks the calling thread until the USB password check finishes. Today that group ends with the Lun25 variants (Lun25Cv2, Lun25RsModM2, Lun25RsModMData and the ones above them). None of the four Lun29C types are in it. A locked Lun29C therefore never gets the password dialog, and the workspace's lock state is probably never settled for it. The fix is to add Lun29C, Lun29Cv2, Lun29C4g and Lun29C4gv2 to that same case. They then share the existing blocking path, with its Task.Run wrapping. I won't build a separate branch, because the Lun29C password flow matches the Lun25 one and a second copy would only drift.

The second issue is in the USB device wrapper's GetDeviceInfoAsync. It awaits GetConcreteHidDevice().GetDeviceInfoAsync() with no check. When the unit's product id matches no Lun HID device the app knows, the concrete device is probably null or some other type, so the call throws. I'll make it pattern-match on LunHidDeviceBase and return null otherwise. Callers then need to treat a null device info as "no supported device". I still need to check that the code consuming this result handles null and ends with isDeviceConnected false, and doesn't dereference it. The neighbouring ReadKeyAsync has the same unguarded shape. I'll check whether it can be reached for such a unit before deciding whether it needs the same guard.

In the tests, the existing locked-panel test opens with a fixed sequence: start the app, attach the panel, wait for the password field, type a wrong password, apply, and expect the MasterPassIncorrect toast. The new Lun29C test needs exactly that opening, so I'll pull it into a shared protected helper and make the old test call it. The old test's assertions stay the same.

The Lun29C test attaches a HidPanel built from DeviceType.Lun29C with the Lun29CCleanBoot boot type and password "1379". It then asserts that after the wrong password the workspace's "IsDeviceLock" flag is still true. That pins down both that the dialog appears at all and that a refusal does not unlock the panel.

The foreign-product test attaches a UsbDevice with the panel vendor id but product id 0x5751. The edge case to cover is that the USB monitor really does see the device as connected, while the workspace's "isDeviceConnected" turns false within five seconds instead of the app crashing or hanging. The test must also detach the unit and confirm the monitor drops it, so a half-handled attach can't leave stale state behind.